The class model's empty-member array is never initialized, so anything that expects an empty list gets null. Also, the guard that keeps classes from being visited twice per compilation unit checks the class for the marker instead of the unit. Class visiting should be null-free and happen once per unit.

Right now NO_MEMBERS in AptClassImpl is declared static readonly with no initializer, so it stays null. Code that hands it out as "no members" probably passes null to callers that iterate it. The fix is an initializer that makes it a zero-length AptDeclaration array. That matches how the empty arrays in SciToApt are being initialized. A single shared empty array is fine because a zero-length array cannot be modified.

In visitChildren, the comment says the Visited marker is set on the unit, and unit.setAuditData is what sets it. But the guard calls this.getAuditData, which reads the class's own audit data. So the check never sees the marker, and the unit-level pass can run again for every class. The guard should read the marker with unit.getAuditData. A test should visit a unit with several classes while visitClasses is false and assert that the unit-level work runs exactly once. It should also check that a class with no members yields an empty result rather than null.